The search input form is not fit for end-to-end use. The form does not build cleanly: its state link property relies on an evaluation it does not define. Every field starts in data-entry mode, where search criteria should all be optional. The entity data it produces for a master entity is written with the incident binding. Queries loaded back from the server are read with UI binding. As a result, a search cannot be filled in, sent and reopened with the right values and the right sign-in requirement. It should behave correctly and be covered by tests.

Right now `SearchInputForm` sets `EffectiveMode` to `FormMode.DataEntry` in its constructor. `RequiresStateLinkAuthenticatedDestination` calls `EvaluateRequiresRequiresStateLinkAuthenticated()`, and I need to give that evaluation a body in this class. When a `MasterEntity` is present, the entity data is built with `SaveValue(..., BindingType.IncidentData)`. The imports for shared validation and form behaviours appear to be unused. I'll confirm the build agrees before I drop them.

The state link evaluator should follow the comment in the constructor: the one-off flag covers every destination whatever its conditions, while this property is evaluated again on each read. So it should ask which destinations the current values select, via `EvaluateSearchDestinations()`, and return true if `_featureService.RequiresStateLinkAuthentication` holds for any of them. The name repeats "Requires", which is unclear, but the property already calls it by that name, so I keep it rather than touch the caller.

On mode, a search form is a set of criteria, not a record that needs completing. Optional is the fitting mode, where DataEntry probably pushes required-field behaviour onto the inputs. The entity payload describes the master entity, so it should be saved with `BindingType.Entity`; otherwise fields bound only for entities are probably left out. In `SearchFormFactory`, a stored query's content is raw data, so loading it with `BindingType.Data` rather than `BindingType.UI` matches what was serialised. The factory comment there still mentions UI binding, and I need to reword it. The duplicate path and its comment also need a look to see whether UI binding is still right. The same file has its own unused imports to drop.

The tests should run the registered search services against a recording gateway and a JSON spec. I want them to pin down several things. Filling in the person form and submitting sends the entered surname, the form name and the selected destinations. The state link requirement turns on only when the current values select a destination that needs it, and it follows the values as they change. A downloaded response keeps the server's alert order. A second host over the same storage sees what the first stored.